The test that runs a two-step task (a "sort" SysEnvironment step, then a reversing step) with a "suffix" variable builds its run request by hand. It imports the signed request, edits the second step's parameters and signs everything again. This is long and easy to get wrong, and other tests cannot reuse it. Test authors want to ask for a run request with a named step variable in one call. The expected result, "\nb\na!", and the debug output stay the same.

Today the test calls TestAuthors.RunRequest, then imports the XML as a TaskRunTemplate and runs Initialize with the client signing. It turns TrustedTaskParameters into the object model and adds a StepInputVariableTemplate named "suffix" with value "!" to StepParameters[1] only. It then exports the parameters and the whole template again, each signed by Client. The only reason for this is that RunRequest cannot attach input variables. So I want RunRequest to take an optional variable name and value, and the test to make one call. That also means the test no longer needs its own XmlExportImportService.

I could let the helper target one step by index, which is what the test does now. Giving the variable to every step is simpler, and it is how a caller would most likely set a task-wide value. The trade-off is that the "sort" SysEnvironment step now receives "suffix" too. The old comment saying the variable reaches the NetAssembly step only stops being true, so I drop it. I still need to check that the sort step ignores the extra variable and that its output stays the same. When no name is given, no variable is added, so the existing callers behave as before. The value is typed as object, matching how variables are held elsewhere. The test should keep asserting the exact TaskRunResult "\nb\na!" and the "reversing a\nb\n" debug message, so any change in how variables are delivered shows up.